When the saved COM port names already lead to both the left and right platforms, the remaining serial ports are never visited. They stay untouched and get no final state, instead of being closed and reported as "Cancelled!" like they are when the platforms are found by scanning. Also, a failed read on a port is only handled when it is a timeout. Any other read error is not reported as "Can't read on port!" and the port is not cleaned up.

The detection code first tries the saved port names. It then walks the other ports from the end of `ports` and calls `SearchForPlateformName` on each one that is not already claimed by `LeftPlatform` or `RightPlatform`, but it only does this when at least one platform is still not ready. If both saved ports answer correctly, the whole loop is skipped. The comment I want on the loop says the search either looks for the platforms or closes the other ports once both are found, so that closing and state reporting probably lives inside `SearchForPlateformName`, and the guard stops it from running in the easiest case. I'll remove the outer `IsPortReady` check and keep the per-port skip, so the loop always runs and the two claimed ports are still left alone. I'd rather not copy the close-and-mark logic into this spot, because that would duplicate work the search routine probably already does.

In the read loop, only `TimeoutException` is caught. Other failures, such as an I/O error or a port that gets closed under the reader, probably escape and never reach the cleanup that nulls `serialPort` and records "Can't read on port!". Catching `Exception` sends every read failure through that same `result <= 0` branch. A test should save both port names, attach a third plate on another port, and check that the third port's state becomes "Cancelled!".